The purchase history report reads its page size through a member of wfEnumPageSize named tqRpt. Other reports refer to the same setting under different names, such as wfRpt, wfPageSizeRptBody, EnumReport and enumPageSizeScreen. Every report should read one shared reporting page size, so that all of them paginate the same way and resolve against the current enum.

This report class implements IRptInterface. Both grsGetRptBody and glGetRptPageCount call Settings.glGetPageSize with Sys.Main.PublicEnums.wfEnumPageSize.tqRpt. The body uses the value as a string to page the query, and the page count uses it as an int to divide the row count from glGetDBCount. The root problem is that wfEnumPageSize is referenced under many names across the reporting classes. The other purchase history and sales basics reports are moving to wfPageSizeReporting, so this file has to follow or it falls out of step with them. tqRpt may also no longer resolve. I'm changing the neighbouring uses too rather than adding an alias for the old name, because an alias would keep the inconsistency alive.

Both call sites have to change together. If the body and the page count read different sizes, the page numbers drift away from the rows, which is exactly what the existing comment warns about for the FROM part. A test should confirm that, for a given client setting, the number of pages returned by glGetRptPageCount matches the pages the body produces, and that both read the reporting page size. The other files in the project that still use the older member names need a look too.